When a unit is removed in the Network Explorer, the map's network overlay keeps drawing it until something else causes a redraw. The removed unit should drop off the sensor-array overlay right away, so the map matches the unit list and the data that gets saved. A test should hold this behaviour in place.

The remove-unit path already takes the unit out of networkLayout, OutStaData and OutNetworkData, and out of View.StaSelection, and it recomputes velocities. It leaves footprintAnalyzer.StaStdDevs alone, though, and nothing re-pushes the network onto the footprint sensor array. So the MeaField's private network dictionary still holds the unit ID after removal. The fix in the removal path is to drop the unit from StaStdDevs as well, then call UpdateFootprintSensorArrayNetwork so the overlay is rebuilt from what remains. That probably beats patching the field's dictionary directly, because the same update routine likely serves other refreshes and keeps one source of truth. Clearing StaStdDevs first matters if the update reads from it, which still needs a look.

The existing end-to-end test should pin this down. It looks up the single MeaField in tool.View.FootprintControl.SensorArray and reads its non-public "network" field by reflection as an IDictionary, since there is no public accessor. It asserts that unit 1 is present, clicks the toolbar button whose tooltip is "Remove selected Unit", and then asserts unit 1 is gone. The test's existing save and read-back that follow then run on the reduced unit set.